The weightlifting game misbehaves in a few places. When the player fails the tutorial or loses a lift, the "failed" banner shows the wrong start image. A new daily record updates the score but is not kept, so it can be lost. After the practice celebration the banner is switched on again instead of being put away, so it lingers on screen. The practice cooldown starts at 8:59:59 when it should be 7:59:59, like the discus game. All four should behave correctly and match the other events.

In the lift manager, TutorialFailed and the losing branch of the lift result both set overrideSprite on gameImage to gameStartImages[4]. That entry is not the failed image the player should see; the failure image sits at index 3. Index 4 may even be past the end of the array, which would throw, so this needs checking against the array assigned in the inspector. I'll point both places at index 3. Since the same index is written twice, one constant would be tidier, but a minimal fix keeps each path as it is.

When a new record is set, NewRecord runs and MainGameController.ChangeDailyScore gets the turn score in "KG", but nothing writes it out. DiskManagerNew has the same gap after its own ChangeDailyScore, and both get a call to GameDirector.instance.SaveGameDailyScore right after the update. I'll do the same here, inside the record branch only, so ordinary turns don't trigger a save.

CelebrationEnd calls gameImage.SetActive(true), which leaves the banner up when it should close. It should hide the image, and this matters because the practice coroutine calls it at the end. In that coroutine, after ServerTimer.SaveTime stores the next game's id, Timer.TimeStart gets 8, 59, 59. The discus manager is moving to 7:59:59, so this one should too, and any other event that starts the same cooldown probably needs a look. A test should check that the failed banner uses index 3, that a record win leads to a daily-score save, that gameImage is inactive after CelebrationEnd, and that the practice timer starts at 7:59:59.